The screen's 論点B (ishiki B) master list is not tied to the property being edited, so it cannot show the entries that belong to that property. The list should be loaded for the current property number, and a failed load should leave an empty list instead of breaking the screen.

Right now `getMstIshikiB` in this view builds a `K0E0_018_Dac` and calls its `getMstIshikiB()` with no arguments, so nothing tells the service which property to use. The view already keeps the property number in `this.bukenNO`, so the simplest fix is to pass that value through. The alternative is to have the data-access class find the property itself, but that would couple it to screen state it has no business knowing. The data-access method therefore takes an `int? bukenNo` and sends it with the `K0E0_MST_ISHIKI_B_GET_MST_ISHIKI_B_LIST` request. It returns an empty list when the status is missing or is not `SUCCESS`, and also when the response object is null. I also add the `K_ESCOMPASS_COMMON_LIB.Constant` import to this file.

One edge case needs a look. The data-access method reads `bukenNo.Value`, so a null `bukenNO` would throw before the request is sent. I should check whether this screen can ever reach the load without a property number. A test should confirm three things: the request carries the view's property number, a non-success status gives an empty collection, and a null payload gives an empty collection.